The databases user control and its members carry names that are hard to read and even hard to type. The class is `Ԓ` and its SQL connection field is `ԗ`. Anyone working on the sync preview report, the sync history report or the database information export has to work out what these symbols mean before changing anything. They are also awkward to search for and to discuss in review.

The control and its connection should have plain, descriptive names, used the same way across every file that makes up the class. Runtime behaviour should stay exactly the same.

Right now this part of the partial class does three things. `ExportSyncPreviewReport` runs `PRC_UTIL_SYNCPREVIEWREPORT` and streams the rows into a text file. A second routine runs `PRC_UTIL_DBSYNC_HISTORYREPORT` after a `use` of the quoted database. A third builds a long SELECT against `CTL_DBCONFIG` and `TBL_SYNCDB` to describe the database's sync settings. Each one follows the same steps, though the third opens the connection before creating the command:
- create a `SqlCommand` from the shared field `ԗ`;
- if `ԗ` is not null and its state is `Closed`, open it;
- run the reader;
- call `ԗ.Close()` in a `finally` block.

The class is declared as `Ԓ`. Nothing about that name or the field name says what they are. The only clues are that the class derives from `UserControl` and the field is used as a SQL connection.

The need is purely about readability. The logic is fine as it stands. The cost is that every reader has to rebuild the meaning of `Ԓ` and `ԗ` from context. Grepping for a single non-Latin character also tends to turn up noise or nothing useful. So I want to rename the class to `DatabasesControl`, which matches its role as the user control that lists and acts on databases. I want to rename the field to `connection`, which is what it is everywhere it is used.

I could add a wrapper property or a type alias with a readable name and leave the old symbols underneath. That would keep two names for one thing, and the unreadable one would still turn up in stack traces and the designer. A straight rename is cleaner, and it costs nothing at runtime.

The main catch is that `Ԓ` is a partial class spread over several files. Every partial declaration has to change to `DatabasesControl` together. If one file keeps `Ԓ`, it quietly becomes a separate class. That file would then fail to compile, because `connection`, `CommandTimeout`, `QuoteSqlName` and the other shared members would not resolve.

Other files also reach the type by its qualified name, for example `ActDiag.Ԓ.DataFolderPath` and `ActDiag.Ԓ.CommandTimeout`, and those must follow. While I am in those files, I will also rename some other helpers to readable names:
- `ט` becomes `StartEventLog`;
- `ם` becomes `WriteEventLogDetail`;
- the form class `Ԍ` becomes `ActDiagForm`;
- `QuoteIdentifier` becomes `EscapeIdentifier`, since it only doubles closing brackets.

I still need to check two more places. One is the designer file, where the field is probably declared and the control is probably instantiated by the hosting form. The other is any `.resx` or resource lookups keyed on the class name.

In this file the change is only a rename. The SQL text, the command timeouts, the null and `Closed` checks, and the `finally` blocks that close the connection all stay as they are. I will leave other odd local names alone for now. Their meaning is unclear, and guessing at them would risk renaming something to the wrong concept.

As a check, the whole solution should build with no leftover references to the old identifiers. Beyond that, a test or manual run should show that each report still produces the same output as before:
- the sync preview export should write the same file;
- the history report should still run;
- the database information export should list the same config lines.

It should also confirm that the connection ends up closed after each routine, including when the stored procedure throws. If the designer or a resource depended on the old class name, opening the hosting form is the quickest way to find out, so that belongs in the check too.